In the CODE property setters of the CRM business objects, the local flag that decides whether to call NotifyParent has a misleading name (silentValidate here, __OldPropertyChanged elsewhere). Readers take it for validation logic. The flags should say what they control and read the same across the generated entities.

In the district object's CODE setter, a flag named silentValidate is set to true when the new value differs from _cRMDistrictBaseData.CODE. That is the same branch that sets notify, clears IsValid and IsLoaded. Later the flag is checked, and the only thing it guards is the call to NotifyParent(). Nothing in that setter validates anything silently, so the name points the reader the wrong way. I want the name to say what the flag actually gates, so I'm renaming it to notifyParent.

This is a rename only. The condition, the assignments and the order of NotifyParent relative to the storing of the value all stay as they are. The responsibility object's setter gets the same treatment: __OldPropertyChanged becomes notifyParent and __PropertyChanged becomes propertyChanged, and its redundant == true comparisons go. The other entities' setters probably need the same pass so the naming stays consistent. Behaviour doesn't change, so existing tests on the setters, checking that NotifyParent fires only when the value really changes, should pass untouched.